When I open the dependency tree for a database object, its root node lists only what the object depends on. There is no way to see from the root which objects use it. I want the root to show two folders, "Depends On" and "Used By", each listing the matching objects. Nodes found under either folder should keep expanding in the same direction, so a dependency shows its own dependencies and a dependent shows its own dependents. This matters before changing or dropping an object, because the user needs to see what would break.

Today `CreateChildren` on `DbDependency` calls `FillDependencies` whenever `CanHaveDependencies` holds. It passes `fillDependents` as true only when `type` is the string "UsedBy". The object at the root of the tree has no such type, so it always gets the depends-on list and nothing else. The doc comment on `DependencyType` describes a "DependsOn"/"UsedBy" folder kind, but nothing ever produces a folder node for the root. The used-by direction is unreachable from the object itself.

I plan to give each `DbDependency` two `DbObjectCollection` folders, "Depends On" and "Used By", created in the constructor that takes explicit fields. Their fill delegates call `FillDependencies` with false and true respectively. The `ItemType` of each folder, "Dependency" or "Dependent", records which list a node came from. `CreateChildren` then branches on `type`. A null type means the object itself, which adds both folders in that order. Any other type keeps the old behaviour of filling directly when `CanHaveDependencies` allows, with dependents chosen when `type` is "Dependent".

I reuse `DbObjectCollection` rather than inventing a folder node kind, because it already supports a lazy fill callback and the tree probably knows how to render it. The direction string moves from "UsedBy" to "Dependent". Anything that creates child nodes with the old strings has to be checked. The subclass overrides of `FillDependencies` probably pass a type string into the nodes they create, and they must now match "Dependency"/"Dependent", or every child would silently fall into the depends-on branch. I also need to check whether the reader-based constructor chains to the one that builds the folders. If it does not, those fields stay null for nodes built from a reader.

`ObjectState` is now being defined on the base object class next to `State`. I remove the copy here, since a same-named member on the subclass would only hide it. Callers keep working through the base property. The folder lambdas ignore `force`, as the old direct call did. Cancellation and schema type pass through unchanged.

A test should pin down several things. A root node with a null type yields exactly two children, the depends-on folder first and the used-by folder second. Filling each folder invokes `FillDependencies` with the right `fillDependents` value. A node of type "Dependency" fills with false, and one of type "Dependent" fills with true. A non-root node whose `CanHaveDependencies` is false yields no children.